The two static caches that map between an interface's WSDL operations and its "Java" methods are unreliable. If building the mapping for a descriptor throws partway through, a half-filled map stays cached, and every later call gets that incomplete map back without retrying. The caches are also shared static maps read and written with no synchronization, so concurrent first calls can race. I want getJavaToWsdlMethodMap and getWsdlToJavaMethodMap to return only fully built mappings and to behave correctly when called from several threads at once. Otherwise, failed lookups persist for the life of the process.

Today both getJavaToWsdlMethodMap and getWsdlToJavaMethodMap look up the descriptor in a static map. On a miss they create a new HashMap and put it into the cache right away, before the loop that fills it runs. The existing comment in the first method admits the consequence: if anything in the filling code throws, the partly filled map remains cached, and later calls see a non-null entry and return it as is. The same early put happens with _wsdlToJavaMethodMap. The comment also notes the static map is not synchronized, so two threads can hit the miss together and interleave gets and puts on a plain HashMap.

The fix for the first problem is to move the put to after the loop in each method. A thrown exception then leaves no entry behind, and the next call retries the build. For concurrency, the simplest choice is to mark both methods with MethodImplOptions.Synchronized. On static methods that locks on the type, so the check, the build and the put become one critical section. I considered a synchronized wrapper map or a per-descriptor lock. Either would still let two threads both miss and build, and a wrapper does nothing to make check-then-put atomic. Locking the whole method is coarse, but the build runs once per descriptor, so the contention cost is small. Because both methods lock on the type, they also serialize against each other, which is acceptable. I also update the comments in getJavaToWsdlMethodMap so they describe the new behaviour.

Callers still get the cached HashMap itself, so if something mutates it outside the lock that remains a separate concern and still needs a look. A test should make the interface build throw once, then succeed, and check that the second call returns a complete map and does not return an empty or partial one. It should also check that concurrent first calls for the same descriptor return the same fully populated instance.